The crew time card screen has a cluster of small but real errors. Marking a card stand down reloads the shift times every time the view refreshes, wiping edits. A crew update resets remaining hours to the full shift, ignoring hours already booked. Failed saves are still counted as successful, and members with no card are counted as submitted. Pending times show as "1:3" instead of "1:03". The crew shift lookup ignores company. Recall, remaining time and the working card can also carry over stale values from the previous date. All of these should be fixed.

The most harmful problem is in the IsClockEditable getter. For a stand-down card on an editable screen it sets _isClockEditable to false and then calls SelectShift. The StandDown setter raises IsClockEditable so the view reads it again, and every later binding refresh does the same. Each read therefore reloads the clock, lunch and duration fields from the shift. A getter should only report state. I plan to remove the SelectShift call from the getter and load the shift times in the StandDown setter instead. I will record whether the value goes from off to on before storing it, and call SelectShift only on that change and only when IsEditable is true. Setting stand down again when it is already on, or turning it off, then leaves the times alone. The doc comment and the setter comment need rewording to match. The crew card view model has the same getter and setter and needs the same fix.

The crew save path is wrong in two ways. When an existing card is updated, RemainingHours is set to the full _duration, so details already booked on the card disappear from the balance. I will sum LaborHours from the TimeDetails rows with that TimeCardID and subtract the sum from the duration. The result can go below zero. I will not clamp it in storage. The load path handles it below. Separately, the catch block sets IsTCCrewSaved and the message, but the summary's count - countNotUpdated still counts the failed member as updated, and the final summary overwrites the message. I will increment countNotUpdated in the catch and collect each failure as the employee code and message on its own line, appended after the "x of y" summary so the reason is not lost.

Every place that formats pending hours uses "{0}:{1}", so 1.05 hours shows as "1:3". I will change them to "{1:00}" in ValidateSubmit and in the crew submit loop. The same fix applies to the crew card and crew employee view models, where it also needs making. In the crew submit loop, a selected member without a card currently falls through with no count change. That member is then reported as submitted. I will add an else branch that increments countNotSubmitted.

SelectCrewShift matches the crew by CrewID alone, while the shift lookup right after it already filters by Session.Company. When two companies share a crew ID, the first match in the list supplies the wrong shift code. I will add the company filter so both lookups use the same scope.

The card loader has stale-state problems. On a locked card, CanRecall is only ever set to true, so moving from a Ready card to a locked card in any other status keeps Recall enabled. Assigning it from the status comparison fixes that. A negative RemainingHours skips the update, so the previous card's Remaining stays on screen. I will show zero instead and still raise the change. When no card exists for the chosen date, the else branch keeps the old timeEntryTable. A later save could then write onto the previous card. I will replace it with a new TimeCard before SelectShift runs.

Tests should pin down several behaviours. Reading IsClockEditable repeatedly on a stand-down card must not change the times. Turning StandDown on for an editable card must load the shift once, and not at all when the card is not editable. A crew update on a card with booked details must leave duration minus booked hours. A thrown save must lower the success count and name the employee. 1.05 must format as "1:03". A crew ID shared across companies must resolve to the session company's shift. A negative remaining value must display as 0:00.